The tail cell setup builds its icon sprite name in a throwaway local variable before assigning it, in both the locked and unlocked branches. We want that single-use temporary gone so the code reads directly, matching a tidy-up across the UI and game managers. Behaviour must stay identical.

In CharacterTailCellManager, the isLock branch builds "ui_tail_icon_" plus tailID plus "_off" into tailIconName, then assigns it to the UISprite's spriteName. The else branch does the same without the suffix. Each local is used exactly once, and the name tells nothing the expression doesn't already say. So I'll assign the concatenation straight to spriteName in both branches. I considered hoisting one shared prefix and adding the suffix only when locked. That would restructure the branch, though, and drift from how the rest of this cleanup is done (CharacterSelectManager, MainGame, the Pvp popups), where each temporary is simply inlined. I'll keep the existing comment about the "_off" variant.

The resulting sprite names must be character-for-character the same, including the "_off" suffix only when locked. The call to updateTailCell(isSelected) afterwards stays as it is. This is a pure refactor with no new edge cases. A check worth keeping is that a locked and an unlocked cell for the same tailID still resolve to the two expected sprite names.